The value-based pricing maintenance controller unpacks its loosely typed parameter lists into locals with misleading or meaningless names. There are category1 and category3 for what the service treats as a search text and a name, category1 where there is only a single category, and colInvValueBasedPricingDT, colInvValueBasedPricingDT1 and colInvValueBasedDeletedPricingDT for the three collections sent on save. Anyone reading or debugging these endpoints has to guess what each paramList position means. The local names should say what each position actually carries. Request shape, parameter order and behaviour must not change for existing callers.

Three action bodies in this controller read a positional paramList, convert each entry and pass it straight to _invValueBasedPricingsService. The refresh-sub-data action reads two strings into category1 and category3 and passes them to GetInvValueBasedPricingRefreshSubData. The add-refresh action reads one string into category1 for GetInvValueBasedPricingAddRefreshDataByCategory. The save action deserializes three ObservableCollection<ValueBasedPricingDTEntity> values from positions 0–2, then reads an id Guid and three strings from positions 3–6. The names do not describe the data. category3 sits at index 1, a leftover numbering that suggests a third category that does not exist. The three collections are told apart only by a "1" suffix and a "Deleted" inserted in the middle of the name.

I take the real meanings from what the service and the caller treat these values as. For the sub-data call, the first argument is the search text for a type and the second is a name, so I use searchTextForType and name. The single-category action becomes plain category. For the save, position 0 is the matrix rows, position 1 is the inventory inclusion list and position 2 is the inventory exclusion list. I name them matrixDTEntities, inventoryInclusionEntities and inventoryExclusionsEntities. "Deleted" was probably a misreading of the exclusions, but I should confirm that against the service signature before settling on it. The same cleanup is going on in other controllers, such as the segmented item number builder and the serial/lot report, so the style should match theirs.

I could change the service method parameter names too, or replace paramList with typed request models. Either would touch the client contract or far more code. A local rename keeps the wire format and index order exactly as they are, so nothing outside these methods needs to move. I leave uidValueBasedPricingId, cValueBasedId, cValueBasedPricingID and updatedBy alone because their names are already meaningful.

There is no runtime effect. The indices, conversions (Convert.ToString, JsonConvert.DeserializeObject, Guid.Parse) and call order stay the same, and so does wrapping in HandleException. The main risk is swapping arguments by accident when editing the call sites. A test should post a known paramList to each action and check that the mocked service gets the values in the same positional order as before, especially that the inclusion and exclusion collections are not swapped.